The store panel test in StoreTests repeats the same long assertion, a full array of four booleans compared against Shown(panels), after every button press. The test is hard to scan, and the expected panel state gets lost in boilerplate. It should read as a short sequence of actions and expected visibility states, with the same coverage.

Store_buttons_switch_the_panels builds a list of four panels: Otherpanel, PurchaseType, CoinPanel and CostumePanel. After each call such as StoreBtn, OpenCoinPanel or CoinClose, it checks Shown(panels) with Assert.Equal against a new bool array. Six of these nearly identical lines bury the only part that matters, which is the true/false pattern. I plan to add a local function inside the test that takes params bool[] and does the Assert.Equal against Shown(panels). Each check then becomes a short call with just the four flags.

I prefer a local function over a class-level helper because it captures `panels` and nothing else in the file needs it. Because params builds the array, the comparison is exactly what it was before. It is still an array against whatever Shown returns, so the assertion semantics do not change. The button order and every expected state stay the same, so the test pins down exactly what it did before: each button shows only its own panel, and going back returns to Otherpanel.